The universal-format round-trip test for survey projects refers to the survey data model through a short alias, `Survey`. Inside the `LorlaTo.Tests.UniversalFormat` namespace, that bare name can bind to something other than `LorlaTo.Core.Data.Survey`. When it does, the survey test stops compiling or picks up the wrong types. The test should refer to the survey model without this collision, so it keeps building and checking the same round-trip behaviour: zone, map, cuttings, snapshot, data point and access point. Nothing the test asserts should change.

The test file imports `LorlaTo.Core.Data.Survey` under the alias `Survey` at compilation-unit level. It then writes `Survey.ProjectManagement`, `Survey.Project`, `Survey.Zone`, `Survey.Snapshot`, `Survey.ChangeDataPointUndoRedoElement` and `Survey.DataPoint` throughout. The round-trip test creates an "Office" project with a "Floor 1" zone, a 300×300 white map, a scale of 10, one cutting and a "Walk 1" snapshot holding one data point. It exports that to `Office.netspu`, imports it back, and compares the results.

The trouble is how C# resolves a simple name. The code sits inside `namespace LorlaTo.Tests.UniversalFormat`, so lookup for `Survey` walks the enclosing namespaces first: `LorlaTo.Tests.UniversalFormat`, then `LorlaTo.Tests`, then `LorlaTo`. Only after those does it reach the using aliases declared at the top of the file. If any of those namespaces has a member called `Survey`, such as a test folder namespace or a type, the alias is shadowed and every `Survey.X` reference resolves against the wrong thing. I still need to check which symbol is doing the shadowing. Wherever it comes from, the alias name is the weak point.

I will rename the alias to something unlikely to collide, `SurveyModel`, and update every qualified reference to match. I considered the alternatives the code suggests. I could move the using directives inside the namespace block, which puts aliases ahead of the outer namespaces in lookup. That would break the file's existing layout and could change how the other usings bind. I could instead spell out `LorlaTo.Core.Data.Survey.Project` in full everywhere, but that makes already long lines noisier. A distinct alias name fixes the lookup without touching anything else.

Some occurrences of "Survey" must stay as they are. `AppearanceType.Survey` is member access on an enum, not the alias, so it keeps its name. `SurveyUniversalProjectFormatter` and `SurveyProjectComesBackWithItsZonePointsAndAccessPoints` are separate identifiers, not alias references. The cast targets, the generic-free constructor calls, and the `ChangeDataPointUndoRedoElement` and `DataPoint` construction all need the new prefix. Missing even one would leave the file failing in the same way. `NewSurveyManagement` keeps its name and signature, apart from the qualified return type.

No other file needs to change. The alias is local to this file, and the production code it uses is untouched. I should still search the rest of this file, outside the hunks I am editing, for remaining `Survey.` uses that refer to the alias. If more survey tests further down use it, they need the same rename.

The test should keep pinning down exactly what it pins down now. The zone comes back with name "Floor 1", map scale 10 and a map 300 pixels wide. The cutting points match. The single data point keeps position (120, 80) and `UniversalProjectFileTests.Time`. The access point under `BSSID` keeps SSID "Lobby", RSSI -60 and channel 5180. This is a naming fix only, so the proof is that the file compiles and these assertions behave exactly as before.